The session resolver has two `CozAsync` overloads that each look up the till by code on their own. They normalise the code, query the till, and raise the "not defined" and "inactive" errors separately, so a change to till validation has to be made twice and the two can drift apart. The doc comments are also on the wrong methods: the till-only overload claims to return a `KasaOturumu`. I want till resolution to live in one place, with behaviour and error messages kept consistent. Each overload's summary should describe what that overload actually returns.

Right now the till-only `CozAsync(db, kasaKodu, ct)` trims and upper-cases the code, resolves the till and returns its `Id`. The two-argument overload repeats all of this inline. It normalises `kasaKodu` the same way, queries `Kasalar` for `Id`, `Aktif` and `Ad`, and throws `OturumHatasi` if no row exists, pointing at the `Oturum:KasaKodu` setting. It throws again if the till is inactive. Only after that does it go on to the personnel lookup. The summary above the till-only overload talks about returning a `KasaOturumu` with till and personnel, which describes the other overload. The other overload has only a one-line "resolved together" note.

The fix I prefer is to have the two-argument overload call the till-only overload for the till id and keep the personnel part as it is. The other direction would be a private helper that both overloads use. That adds a name for no gain, because the till-only method already has exactly the signature needed. Once it delegates, the local `kasaKodu` normalisation in the two-argument method is redundant and goes away. The user code is still only trimmed, not upper-cased. The till check still runs before the personnel lookup, so the comment about a wrong till code being reported first stays true. The returned `KasaOturumu` is built from the delegated id instead of `kasaKarti.Id`. I also swap the summaries: a short one for the id-only overload, and the longer `KasaOturumu` description for the combined one.

There is one thing I still need to confirm. The till-only overload's body after normalisation should use the same not-found and inactive messages as the inline code I am deleting, including the hint about `Oturum:KasaKodu` and the till name in the inactive message. If its wording differs, callers of the two-argument overload would see different text afterwards. The mixed-case comment still holds, because the delegated method also upper-cases. Null handling also still holds, because it also applies `?? string.Empty`.

Tests should cover these cases through the two-argument overload:
- An unknown till code throws `OturumHatasi`.
- An inactive till throws `OturumHatasi`.
- When both codes are wrong, the till error wins.
- A lower-case till code matches a till stored in upper case.
- An inactive or unknown user still produces the personnel errors.
- A valid pair returns the correct till and personnel ids.